The quest manager keeps track of the quest chosen for the next battle, the running tutorial and the trigger effects, but it has no record of which quests the player has finished. When the server reports that a quest is complete, or no longer complete, the client has nowhere to keep that fact. So nothing can check it, for example to mark a quest as done or to unlock the next one. The client should keep this status per quest and allow a lookup by its kind numbers or by its "ppp.gg.kkk" code.

QuestManager already identifies quests in two ways. One is the triple of package kind (byte), group kind (byte) and quest kind (short). The other is the string code "ppp.gg.kkk". It has MakeCode to build the string from the triple, and ParseQuestPackageKind, ParseQuestGroupKind and ParseQuestKind to split it back. The singleton keeps its other per-session state in private collections initialised at declaration: m_kSelectLimitList, m_kStartBuildingCount and the effect lists. There is no equivalent for completion, which is the whole gap.

I'll add a HashSet<string> keyed by the code from MakeCode. I'm not adding a dictionary of bools, because membership alone answers the only question asked. The server reports both states, so the setter adds the code when it is complete and removes it otherwise. Removal is harmless if the code was never present. I'm keying on the string rather than a packed integer so it matches how the rest of the class already names quests.

The string overload of IsComplete parses the code back into the triple and goes through MakeCode again. That normalises a code written differently, such as one without zero padding. I still need to check how the parse helpers behave on malformed input, since whatever they return will simply produce a lookup miss. The class summary gains a mention of completed quests.

The packet handler that calls SetComplete probably lives elsewhere and still needs wiring. Whether this set should be cleared on logout, like any reset of the other collections, also needs a look.

A test should check these things:
- A quest set complete reads back true through both overloads.
- Setting it back to false clears it.
- An untouched quest reads false.